In the pinch-zoom handling of the Zoom behaviour, the local that holds each frame's scale change is named Last_To_Distance_Scale. The name is misleading: it reads like a distance or a scale value, not a per-frame increment. I'd like it renamed to something that plainly says "this frame's step", so the speed halving and the 30% cap are easier to follow. Zoom behaviour must not change.

In the two-touch branch, the code measures the distance between the two touches and subtracts lastDistance. It divides that by scale_Speed, or by twice scale_Speed once scale is 0.5 or below. If the result is larger in magnitude than 0.3 times the current scale, it is cut to that size with its sign kept. It is then added to scale, which is clamped to MinScale and MaxScale. The variable holding this value, Last_To_Distance_Scale, suggests a ratio or a stored distance. It is really the increment applied this frame, and the comment about the 30% cap talks about a "step". I'll rename it to scale_Step, using the same underscore style as scale_Speed so it reads as related.

This is purely a rename of a local inside one block, so nothing outside the method refers to it and no other file needs editing. I'm deliberately not touching the logic, even though the two separate if checks on scale could be an if/else. The aim is a rename with identical behaviour. A quick check should confirm that pinch-zoom still applies the same capped steps at scales above and at or below 0.5.